The load-schedule report still fetches its localized strings through the old `RD` resource helper and reads its column header font size through a `ReportStyles` member. The rest of the reports and view models are moving to the shared I18N reader, so this report is now the odd one out and stops compiling once the old helpers go away. The report should build and render exactly as before. That means the same Massive_Loadinfo text on the cover page and in the page header, the same Report_Load_Schedule title in CSV output, and the same column header font size.

Today this report gets text in three places through `RD.GetString`. The constructor uses it to build `CoverPageHeaderText` from `I18NStringKey.Massive_Loadinfo`. `SetPageProperties` uses the same key to build `HeaderText`. The CSV branch of report writing uses it to fetch the `Report_Load_Schedule` title, and a blank line follows that title before the common CSV header. `SetPageProperties` also calls `ReportUtility.GetFontSize(ReportStyles.ReportColumnFontStyle.ToString())` to set `tableHeaderFontSize`, which then feeds `headerTableColumnHt`. Other report files and view models already call `BelridorI18NReader.GetReader().GetInstance().GetString(I18NStringKey...)` or pass `I18NStringKey` values to their language managers. The old per-area resource key classes and usings are being dropped, so `RD` and `ReportStyles` are the pieces holding this file back.

I'll switch all three lookups to the shared reader with the same keys. I'm deliberately not introducing a local field or helper for the reader. Other code calls it inline, and the cover header and page header have to stay visibly tied to the same key, as the existing comment says. For the font size, I'll pass the literal `"ReportColumnFontStyle"` instead of finding another home for the `ReportStyles` type. `ReportStyles.ReportColumnFontStyle.ToString()` probably yields the member name, so the string `GetFontSize` receives should be unchanged. I still need to confirm that `ReportStyles.ReportColumnFontStyle` really is an enum member and not something whose `ToString` returns a different value.

I'm also adding `using static` for `PreferenceEnumerations`. Probably some enum members elsewhere in this file are referenced unqualified and previously resolved through a namespace that is going away. I need to check the whole file for those references and for any name clashes the static import could cause. One example is `ApplicationView`, which another file now fully qualifies. I also need to check whether the remaining usings for `RD` can be removed. `headerTableColumnHt` and `footerHeight` are computed the same way as before, so only the source of the strings and of the font-style key changes.

A test should check three things. First, that `HeaderText` and `CoverPageHeaderText` both render the localized `Massive_Loadinfo` string. Second, that the CSV output starts with the `Report_Load_Schedule` title followed by a blank line. Third, that `tableHeaderFontSize`, and with it `headerTableColumnHt`, match the values the report produced before.